The proxy's handling of registered VPN sites is not properly synchronised. Sending a message to the server locks on the loaded deployment's site list and throws if no deployment is loaded. Logout and reconnect clear or rebuild the registered-site table under different locks, or with no lock at all. Concurrent send, logout and reconnect can therefore race on that table. All access to the registered sites should be serialised. A send with no deployment loaded should fail only with the normal unknown-site error.

Right now SendToServer does `lock (_vpnDeployment!.Sites)` and then reads `_vpnProxySites[contract.SiteId]`. If no deployment is loaded, the null-forgiving dereference throws before the lookup ever runs. Logout locks `deployment.Sites`, but the loop inside it treats `deployment` as possibly null (`deployment?.Sites`), so the lock would fail in exactly that case. Logout then clears `_vpnProxySites` inside `lock (_sites)`. The reconnect cleanup resets the proxy, closes every previous site's tunnel and clears `_vpnProxySites` with no lock at all. The dictionary is one shared object, but it is guarded by three different monitors, or by none. Even when the locks do agree, they are taken on the deployment's list, which probably gets replaced when a new deployment loads.

The fix is to make `_vpnProxySites` its own lock object and take it everywhere the table is touched. SendToServer locks it, so with no deployment loaded the lookup simply throws KeyNotFoundException on an empty table. I'll update the comment to say so. Logout's site-logout block locks it and clears the table at the end of that same block. The `_sites` lock then only clears the statuses. In reconnect, the count check, the reset, the tunnel closes and the clear all go under the same lock. I'm not reusing `_sites` for this because it guards statuses and is used elsewhere. Widening it would couple unrelated work and risk longer hold times.

While holding the lock I call CloseTunnel and sdp_proxy_reset. I'll need to check that neither of them calls back into SendToServer on another thread, or the lock could deadlock. Tests should cover three things: SendToServer before any deployment throws KeyNotFoundException rather than NullReferenceException; the table is empty after logout; and concurrent send and logout do not corrupt the dictionary.